The ETW data collector code has accumulated sloppy names that make it harder to read and search. The dynamic ETL file collector has a constructor parameter misspelled `etlFIleData`. It has cryptic locals (`pm`, `manFiles`), a callback called `CallBackFunc` that says nothing about what it does, and an event-name parameter called just `s`. A base-class helper is misspelled "ProvideId". Elsewhere there are a lambda parameter named `File` and a vague `renameVal`. I want these cleaned up into clear, correctly spelled names across the collectors. Behaviour must not change at all. This is purely about readability and maintainability.

The dynamic collector works today. The constructor copies the manifest path and the filter list out of the file data. GatherBuffer opens an ETWTraceEventSource and builds a DynamicTraceEventParser. It loads and validates a ProviderManifest, registers it, and hooks a callback, filtered through EventsToObserve, that appends an EtwBuffer to a list. FindManifestFilePath scans the assembly directory recursively for *.man files and matches on file name. EventsToObserve rejects events named "unknown" case-insensitively. It accepts an event when any filter is a case-insensitive substring of the name. None of that logic needs touching. The problem is only that the names hide what things are.

I'll rename each identifier to say what it holds or does. `etlFIleData` becomes `etlFileData`, `pm` becomes `providerManifest`, and `manFiles` becomes `manifestFiles`. The second parameter of EventsToObserve is the event name, so `s` becomes `eventName`. `CallBackFunc` only adds an EtwBuffer to the list, so I'll name it `AddEtwBuffer` rather than some other generic callback name. That way the lambda passed to AddCallbackForProviderEvents reads as what it does. While I'm there, I'll fix the stray extra space of indentation on the manifest line.

The same cleanup belongs in the sibling collectors. `GetProviderConfigurationFromProvideId` in the base class is a protected method, so renaming it means updating every caller. Its own IsManifestBasedConfig overload and the real-time proxy collector's event handler both need updating. I still need to search the solution for any other derived class calling it, since a missed call site is a compile error rather than a silent bug. In the ETW file collector, the lambda parameter `File` shadows the System.IO.File type name that the same file uses for File.Move. Renaming it to `renamedFile` removes that confusion. `renameVal` becomes `suffix`, because it is the piece cut between the base file name and ".etl" that ends up in parentheses.

The edge cases are all about not changing behaviour. The "unknown" comparison, the substring filter with InvariantCultureIgnoreCase and the start index of 0 stay the same. So do the FirstOrDefault match on manifest file name and the Substring bounds in the rename. AddEtwBuffer must remain private and keep the same signature so the lambda captures retBuffer exactly as before. A private method rename has no reach outside the class. The protected rename does, so I need to check subclasses, and reflection or string-based lookups of the old name, if any exist.

Tests should pin down that behaviour is unchanged. EventsToObserve should still reject "Unknown" in any casing. It should accept a name containing a filter regardless of case, and reject otherwise. GatherBuffer against a sample ETL and manifest should yield the same buffers. Capture-file renaming should still produce `name(suffix).etl` and drop empty results. Existing tests should compile and pass after the rename of the protected method.